The sort handler for the app list names its local SortDescription variable "sortbydecscriptor". The name is misspelled and hard to read. It should have a clear, correctly spelled name so the sorting code reads cleanly. Sorting behaviour must stay exactly as it is today.

The handler clears listApplist.Items.SortDescriptions so there is only ever one sort key. It then builds a SortDescription with ascending direction and picks the property from SortCombo.SelectedIndex: 0 gives "ActualSize", 1 gives "Name", and anything else gives "Type". Finally it adds the description to the list. All of that is correct. The only problem is the local name "sortbydecscriptor", which misspells "descriptor" and runs the words together in lowercase. I'll rename it to sortDescriptor in camelCase and update every use inside the method.

The variable is local, so nothing outside this method refers to it, and no callers or XAML need to change. I'm making the same kind of cleanup alongside this elsewhere, for example eclipseWidth becomes ellipseWidth. The property strings, the index mapping and the Clear-then-Add order stay untouched. There is no behaviour to test beyond confirming that it still compiles and that each combo index sorts as it did before.